Our custom Json.NET converters are declared against alias type names (JsonNetConverter, JsonNetWriter, JsonNetReader, JsonNetSerializer) rather than Newtonsoft's own JsonConverter, JsonWriter, JsonReader and JsonSerializer. The serialization code should use the standard Newtonsoft types directly, so it reads like ordinary Json.NET code and is consistent across converters.

PolymorphicJsonConverter derives from JsonNetConverter, and its WriteJson and ReadJson signatures take JsonNetWriter, JsonNetReader and JsonNetSerializer. It is read-only: CanWrite is false and WriteJson just throws NotSupportedException. The NodaTime converters in the same project are moving to the plain Newtonsoft names. This one should match, so I'm renaming the base class and the parameter types to JsonConverter, JsonWriter, JsonReader and JsonSerializer. The bodies stay as they are.

The risk is name resolution. If a using alias or some other JsonConverter, JsonWriter, JsonReader or JsonSerializer is in scope, for example from System.Text.Json, the bare names could bind to the wrong type, or be ambiguous, and the overrides would stop compiling. I still need to check the file's usings, and possibly drop the old alias directives. No behaviour should change. Existing round-trip tests of polymorphic deserialization, including the case where a JSON null returns null, should still pass, and a clean build is the main check.